The edge-alignment tool no longer builds, because it still calls the main form's visibility helpers with keyword names those helpers no longer accept. It needs to compile again, and it must keep hiding the group and showing only the edges being aligned plus the candidate reference edges.

When reference edges are available, this tool hides the whole group with `mainForm.ShowGroup(null, showTransom:false)`. It then shows the union of `edgesToAlign` and the selectable reference edges with `ShowElements(..., show:true)`, and after that updates the scene, invalidates `panel_3D1` and switches `UserTool` to `mSelectEdgeReferenceTool`. The named arguments `showTransom` and `show` are now the problem. The visibility API on the main form is being aligned on a single `visible` parameter, and other call sites are adjusting to reworked signatures at the same time, so these names probably no longer resolve. I could switch to positional arguments, but keeping named arguments with `visible` makes the intent clearer.

I'm assuming the meaning is unchanged: `visible: false` hides the group and `visible: true` shows the chosen edges. That is worth checking against the new `ShowGroup` and `ShowElements` definitions. I also need to check that the old `showTransom` flag didn't do something narrower than general visibility. A test should confirm that after the tool starts, only the edges to align and the reference candidates are visible.